In the fixed-asset sale test in FATests, the check of the saved entry looks up the record ID again from the screen's txtMRowID control. That ID has already been read into a local just above and used for the ledger check. The repeat lookup is noise and could let the two checks drift apart. Both checks should plainly be about the same saved row.

The test reads txtMRowID once into `id` and passes it to Ledger(id) to check the six journal lines. On the next statement it builds the SQL for the GA_tblEntry/FA_tblEntry join by calling Session.Find(Of Control)(screen, "txtMRowID").Text a second time. Nothing between the two reads touches the screen, so the value should be the same. Still, the duplicate makes the query harder to read. It also hides the intent that the ledger assertion and the header/asset assertion cover one record. If the control were ever refreshed or renamed, only one of the two reads might get updated.

The fix is small: use `id` in the WHERE clause in place of the second lookup. I'm leaving everything else alone. The query's string concatenation matches how the rest of this test builds queries, and the expected string "FS TFAKH TFAKH 131 VND 1: TFS-01 1000000 1100000" stays as it is. The grid comparison with AssetID, BaseAmt and BaseAmtAftVat also stays as it is, so the test asserts exactly what it did before. Nothing outside this test needs to change. Other tests in the file that repeat the same lookup pattern would probably be worth a look later.